In a capped gacha store tile, when the buy button has been hidden (for example during the first-time-experience flow), re-initialising the tile with stock still left today makes the buy button reappear. It should stay hidden. Otherwise players can buy when they shouldn't.

In the tile's refresh, an earlier section sets the visibility of buttonContainer. Then, for a capped box (max > 0), the code sets buttonContainer active to current > 0, and a comment says this overrides the earlier visibility. So any earlier reason to hide the button is thrown away whenever stock remains. The test sets FlowManager.Instance.FTEFlow to a non-null object before Init. That is probably one case where the earlier logic hides the button, though I still need to check exactly what sets it hidden.

The cap should only add a way to hide the button, never a way to show it. So I AND current > 0 with the container's current activeSelf. I could compute the earlier condition again inside the cap branch, but that would copy logic that lives elsewhere. A depleted box still hides the button, and an uncapped box is not affected. In the existing capped-tile test, I re-init items[1] with FTEFlow set, clear it, and assert that ButtonContainer is inactive.